The power-transfer test's expected packet list and its type check use a bare cast of 0xfc31 for the Received Power packet. This hides which packet is meant, and it can drift from how other code names it. The test should name the 16-bit Received Power packet explicitly, with no change in behaviour, so it reads the same as the rest of the codebase.

Right now the test builds its expected sequence as the packet typed 0xfc31, then Control_Error, then Auxiliary_Data_Transport_2_Odd. After fetching each round's sequence, it checks whether src[0].msgType equals that same cast before decoding Req_Power_mW and mapping result timing. The comments have to explain that 0xfc31 is "reported as RP". Sibling tests and the packet-handling code compare against the same raw number, sometimes written as 0xFC31 and sometimes as 64561. The enum already has a named member, _16_bit_Received_Power, which other code in the project uses for this packet.

I'm replacing both uses in this file with MsgType._16_bit_Received_Power. I'm not adding a local constant, because the enum member is already the shared name for this packet. This only works if _16_bit_Received_Power really has the value 0xfc31, so I still need to check the enum. If it does, the emitted sequence, the comparison and the count check against msgtypes.Count all behave exactly as before. A regression check should confirm the test still matches the RP/CE/ADT-2o sequence and still reports Req_Power_mW for the same captures. The ADT/2e, ADT/5 and other raw casts elsewhere get the same treatment.